When the sales screen opens for the first time, the department list sometimes shows each department twice. The page's first appearance and the view model's first pass both load the departments, and their results pile up in the same list. The list should always hold each active department exactly once, however the two loads overlap. The payment-key model also exposes every value under two names, one written by the view model and one bound by the views. That is confusing and easy to break, so each value should have a single name.

GetDepart clears Depart first and then awaits the query. For each row it awaits the image and adds straight into the collection. Two calls that overlap on different threads therefore both clear early, and then they interleave their adds. The result is duplicates or a mixed order. I plan to build the items in a local list across all the awaits and fill Depart only at the end, doing the clear and the refill together under a lock on Depart. Since both paths go through GetDepart, both take the same lock. The lock cannot span an await, which is why the list has to be built outside it. Each call still does its own query and the last one to finish wins, but the two never add to each other's items. The code after the loop picks the first department only when none is selected yet, so the second load should not reset the user's choice.

The payment-key model keeps pairs of names for one backing field: IsEnabled and Enabled, SetVisibility and Vis, Isplata and SetIsplata, Val and SetPlata. A SetProperty overload raises both names on every change. The view model uses the names inconsistently. The "SH" toggle and the reset both write SetVisibility, both disabling sites write IsEnabled, the reset writes Isplata while the payment path writes SetIsplata, and the "previous value" alert reads Val. I want one name per value and plain SetProperty, so the view model will use Enabled, Vis, SetIsplata and SetPlata throughout.

The catch is the bindings. I still need to check the XAML to confirm the views bind exactly those four names and nothing else. Any code that touches the removed names has to be found too, or it will not compile. The alert must read SetPlata so it keeps showing the amount declared earlier.

On the test side, the password-mismatch test repeats the whole first-run setup by hand. I'll let the Setup helper take the confirmation text, so that test can be a single call. Tests should pin down a few things: after the sales page first appears, each department shows once; "SH" toggles which keys are visible; after a payment the key and the discount key are disabled; and entering the same key twice reports the earlier amount.